Several local variables and fields have misleading names. A variable called `can`, which elsewhere means a channel, holds a list or an external EPG entry. A node list named `canalpublica` holds private channels. The private channel results sit in `listaa`, and an `XmlDocument` that holds device data is named `EPG1`. In other files there are fields like `lisStri`, `titulo`/`id` behind `Nombre`/`Preferencia`, and constructor parameters `p1`/`p2`. Anyone reading this code is misled about what each value holds. Rename them to say what they contain, with no change in behaviour.

Right now the list import loop builds a `Listas` object in a variable called `can`, records its server ID in `adaptacion`, and inserts it into `db`. The EPG loop reuses the name `can` for an `EPGExterno`. Across this file `can` is the usual name for a `CanList` channel. So the same short name means three different kinds of object, and a reader has to check the type every time. In the device method, an `XmlDocument` named `EPG1` is loaded with the result of `findDevices` and searched for `device` tags. It has nothing to do with EPG. The private-channel reader stores `canalprivada` nodes in `canalpublica`, which names the opposite of what it holds, and it collects the results in `listaa`.

The cause is naming only, probably left over from copying code between methods. I want each name to say what the value holds: `lista` for the `Listas` row, `epgExterno` for the EPG entry, `doc` for the device document (the private-channel method already uses `doc` for its document), `canalesPrivados` for the selected nodes, and `lista` for the returned `List<CanList>`. I could instead write new helper methods or share one parsing routine, since the loops look alike. That would change structure and risk behaviour, though, and the aim is to make the code readable without touching logic. Plain local renames are the smallest step. In the private-channel method I keep `can` for the `CanList`, because there the name fits.

Edge cases are mostly about scope. Each renamed variable must not clash with another local in the same method. `lista` in the list-import loop lives inside the `foreach` body. `lista` in the private-channel method replaces `listaa`, and I have to confirm no other `lista` is declared in that method. In the device method `lista` already names the `List<DevicesForWeb>`, so the document gets `doc` instead. Every use inside each method has to change as well: the `adaptacion.Add` call, the `InsertAsync` calls, the `Add` and `return` of the channel list, and the `GetElementsByTagName` on the document.

The other data-model files get the same treatment. `lisStri` becomes `imagenes`, because it holds title and image pairs. `servidores` gets backing fields `nombre` and `preferencia` to match its properties, and the summary comment no longer needs to explain that `Preferencia` is kept in a field called `id`. The `Preguntas` constructor takes `pregunta` and `respuesta` and assigns them with `this.` to avoid shadowing. I still need to check whether anything uses those constructor parameter names as named arguments.

There is no new behaviour to test. What I want to confirm is that the behaviour stays the same. The project should build. Importing lists should still fill `adaptacion` as 1→first ID, 2→second ID, and so on. EPG entries should still be inserted with the same names and URLs. Parsing private channels should return the same list, or null when the `privadas` element is missing. The device list should also come out the same.